When a surveyor moves a location by tapping "Update location" on the map, the pin moves but the address question keeps whatever it held before. It should be filled in for the new spot, for example "12 Highgate, Kendal, LA9 4DA". The surveyor should not have to retype an address the app can work out from the new point.

The app-level test currently opens the street, pans the map and taps "Update location". It then checks only that marker 1 moves to the new coordinates. Nothing checks the "Confirm the address" question, and after the move it probably still shows its old value. The wanted behaviour is for the address to be looked up from the updated location. So I need a lookup at the point where the map's new location is accepted. Other files may need changes for this.

The test should pin down both sides. Before the move, the address field (question 8) is empty. After the move, the new marker and a filled address appear together. In the test, the address shows as question 9 once the location is updated, so I will wait on that exact text. I am changing the test point from 54.33 -2.74 to 54.3275 -2.748 so it falls on a spot with a known address, 12 Highgate in Kendal. The coordinate assertions then read 54.32750, -2.74800. I am also renaming the test so it says the address is moved along with the location.